The WinForms tests for the KalenderConnector main window reach form fields through two helpers that do the same thing. One is a private `Control<T>` that only forwards to `Feld<T>`. This duplication makes the tests harder to read. The name `Control<T>` also misleads: it is used for menu items and status labels, which are not controls, and the same file uses the WinForms `Control` type. I want one way of reading a window field across the whole test class, with no change in what any test checks.

In this test class, `Control<T>(KalenderConnector fenster, string name)` has a one-line body that returns `Feld<T>(fenster, name)`. It adds no casting, lookup, or error handling of its own. Every test that inspects or changes the window goes through it. That covers the text boxes named in `Eingaben`, `nudPort`, `nudInterval`, `dgvZuordnung`, `btnSave`, `lblDisplayCount`, `lblServerStatus`, the service menu items, `mainMenu` and `tsDropDownService`. So the class has two names for one operation, and a reader has to find the wrapper to learn that they are the same.

The name `Control` makes this worse. The method is called for `ToolStripStatusLabel`, `ToolStripMenuItem` and `ToolStripDropDownButton`. These are WinForms components, not `Control` subclasses, so the name suggests a restriction that does not apply. The licence-feature test also uses `ohne.Controls.Cast<Control>()` next to calls like `Control<ToolStrip>(ohne, "mainMenu")`. There the same identifier means a type in one expression and a helper method in the next. It compiles, but it reads badly. `Feld` describes what the helper actually returns, which is a field of the window looked up by name.

I plan to delete the private wrapper and call `Feld<T>` directly at every site. I considered the reverse, keeping `Control<T>` and inlining `Feld` into it. I rejected that because `Feld<T>` is already the helper the wrapper depends on, and it is probably used beyond this class. Renaming the wrapper to something neutral would still leave two names for one thing. Removing the indirection is the smallest change that leaves a single name.

The substitution is mechanical, and I need to make sure it is complete. Every call site moves over with the same type argument and the same string name. That includes the lambdas in `Eingaben.Select`, the `menü` delegate in the status-bar test, and the `Warte(() => ...)` condition in the licence-refresh test. Once the method is gone, any missed call fails to compile, so I cannot leave a stale reference behind. One line, in the configuration-loading test, uses `Controls.Find("tbPassword", true).Single()` instead of the helper. I leave it as it is, because it goes through a different path on purpose and was never using the wrapper. `Rufe`, `Warte` and the other helpers are untouched.

The type arguments and field names are the things that could go wrong. Before, a mismatch such as asking for a `Label` where the field is something else surfaced through `Feld`. Now it surfaces through `Feld` directly, so error behaviour is identical. I should still check that `Feld<T>` is accessible from this class with the signature the wrapper used, taking the window object and the field name. The wrapper already called it that way, so it probably is.

No new test is needed, because nothing about the application's behaviour changes. What I want is for the whole class to compile and every test to pass exactly as before. That covers the licence checks, the registry save, the validation order, the red highlighting of bad rows, the status label and menu states, and the display-count label. Any failure after this change would point to a call site I converted with the wrong type or name, not to a product defect.